Every dialog built in code repeats the same setup: a fixed, non-resizable frame with no minimize/maximize box and no taskbar entry, plus OK and Cancel buttons at hand-computed coordinates in the bottom-right corner. The Highlights dialog is one copy of this. I want one shared definition so the dialogs stay consistent and changing a dialog's size doesn't mean recomputing button positions.

The HighlightsForm constructor sets Text, FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets ClientSize to 544×320. It then creates buttonOK at (376, 285) wired to ButtonOK_Click and buttonCancel at (457, 285) with DialogResult.Cancel, and assigns AcceptButton and CancelButton. EncodingForm, GoToLineForm and the preferences form carry the same block with different numbers. ManageFiltersForm has its own button helper. I'll move this into a small static helper with a frame method, an OK/Cancel method and an AddButton method. I prefer that to a shared base form class because it leaves each form's inheritance alone. The OK/Cancel method places the buttons relative to ClientSize, so the frame call must come before it.

For Highlights the computed positions match the old ones: 544−168 is 376, 544−87 is 457, and 320−35 is 285. The names buttonOK and buttonCancel stay the same, so lookups by name still work. AboutForm has only OK, so the helper's no-handler case has to give a lone OK with DialogResult.OK. A test should check the button names, their locations, AcceptButton and CancelButton, the Cancel DialogResult, and that OK calls the form's handler.